The slot read path has several ways of shaping a read that no test covers together. These are a device's own sensitivity curve, a curve imported with a workshop mapping, a per-source curve exponent, the ramped and incremental kinds driven by up/down keys, invert-on-hold with a modifier key, an inverted button on a stick, and the linear override. A regression in any of them would go unnoticed. I want one end-to-end test that drives a real slot through these reads and pins the output values, including the time-based ones.

Separately, the pad pages should show a slot's mapping rows after its type changes or a layout is copied or pasted. Their edits should also reach the saved sets.

The engine already lets a test control time through `_engine.Clock`. Key state comes from `_keys`, and the existing helpers attach a virtual gamepad and add a keyboard. So I can build one slot-0 Xbox360 set marked `Authoritative` that mixes every shaping kind. I can then assert on `GetOutputState(0)` across a few polls with the clock pinned at 0, 250 and 500. One test keeps the fixture small. Each shaping kind but the linear override lands on a different output field, so a failure still points at one feature.

The set needs care over which device feeds which row. The keyboard is mapped to slot 0 too, and its rows' axes would rest at an end. Without a device filter, the keyboard would fight the pad on the stick and trigger rows. I tie the first three rows (both left-stick axes and the exponent trigger) to the pad's `InstanceGuid`. I tie the invert-on-hold button row to the keyboard's. The ramped, incremental and inverted-button rows read keys, so they can stay unfiltered. The tuning comes from the first user setting's pad setting. That is probably the pad's, since its curve is meant to bend the pad's stick. I should confirm that ordering before relying on it.

The expected values follow from the curves. Left X is half-pushed (16384). The device curve "0,0;0.5,0.25;1,1" maps half to a quarter, so the read is about 8192. Left Y is fully pushed, and the imported "LeftThumbAxisY=0,0;1,0.5" halves it to about 16384. The trigger row reads "Axis 2" with `ParamCurveExponent = 2`. That axis is probably the right-X gamepad axis I set to 0, so it sits centred, and squaring the half gives roughly a quarter of full scale. I use narrow ranges, not exact values, for these scaled reads.

The key-driven kinds cover the rest. With key 38 held from the first poll, the incremental right-X steps once, to a tenth (3277). Button 65 lights `Gamepad.A` because no modifier is held, and the inverted button 66 drives right-Y to -32767. At 250 ms I press the modifier 70. A should then drop, the ramped trigger should have risen about a quarter, and right-X should still be 3277 because the key was held, not pressed again. I then release 38 and poll, press 40, and move to 500. The incremental stick should step back to 0, and the ramp should have come back down near 0. Finally I set `LeftLinear = "1"`. Left X should then return to about 16384, which shows the linear flag bypasses the device curve.

The edge cases to pin are these. Incremental steps happen on a new press only, ramps depend on elapsed clock time and not on poll count, and the modifier turns a held invert-on-hold source off rather than merely failing to turn it on. The separate poll between releasing 38 and pressing 40 matters, because it lets the engine see the release as an edge.

Beyond this file, the pad pages need to reflect the slot sets. `InputService` should call `RefreshMappingsToViewModel` after a slot's type or profile changes. `MainWindow` should do the same after copy and paste rebuild a pad. `SettingsService.Save` should first run `PushUiExtraSourcesIntoSlotMappingSets`, so that rows edited on the page are what get written. Those paths get their own tests alongside the pad page mapping tests.